AcousticSlowness equality and hashing are inconsistent. Two values that are equal but held in different units can compare equal while producing different hash codes. Dictionaries and sets keyed on these quantities then misbehave. Equal quantities must always hash the same, whatever unit they were created in.

Today Equals converts the other quantity into this instance's unit with GetValueAs(this.Unit) and compares that to _value. GetHashCode, however, builds an anonymous object from Info.Name, Value and Unit. So a slowness of 1 in one unit and the same physical amount in another unit can be Equals-true but carry different units and raw values, which gives different hashes and breaks the Equals/GetHashCode contract. Equals is also direction-dependent, because each side converts into its own unit, so rounding can make a.Equals(b) differ from b.Equals(a).

I'll normalize both methods to GetValueInBaseUnit(). Equals then compares base values and is symmetric. GetHashCode hashes Info.Name together with the base value and drops the unit. I considered hashing the converted value but keeping the unit, but that would still break the contract.

One edge case remains. Conversion round-off can make two quantities that "should" match differ in the last bit. That is acceptable for exact equality, and the tolerance overload covers near-equality.

Tests should cover three things:
- the same amount in two units gives equal hash codes when Equals is true;
- Equals is symmetric;
- such values collapse to one entry in a HashSet.

Other generated quantity types probably share the old pattern and still need a look.